The craft panel handles recipes of more than three ingredients badly. A five-ingredient recipe does not get one drop zone per ingredient, so it cannot be completed. Also, when a new recipe starts while another is open, the panel should swap cleanly: the old zones go away, the old ingredients return to the inventory grid, and the new recipe is the one being checked.

In CraftManager, zones A and B and their plus sign fill slots 0 to 2. The loop that adds the remaining ingredient zones then steps `i` by 3 up to `_children.Length-2`. Each pass only adds a plus sign and one zone, which is two slots, so for longer recipes the loop stops early and too few zones appear. Three ingredients hide this because the loop runs once either way. The step should be 2 to match the pair each pass adds. There is a second problem: when a new recipe arrives while the panel is open, `close()` tears the panel down and forgets the recipe. So `currentRecipe` has to be set again to `startingRecipe` after closing, or validation runs against nothing.

The test should build two recipes at runtime under `Inventory.recipesContainer`, one of five ingredients and one of three, and give the player the items. Starting the five-ingredient one should show six CraftDropZones, which is five ingredients plus what is probably the result zone. Then starting the three-ingredient recipe should leave four zones, and ficelle should be back in `inventoryGrid`. That pins both the zone count and the teardown.